The color getters on the .NET color coding wrapper, getColorRaw and getColor, pass whatever native object they hold straight to the native color call. They do this even when no native object is set, unlike the wrapper's other getters. Calling either one on an empty wrapper should not fault. It should give back zeros for all four components, so callers can rely on the same behavior as the other accessors.

Right now getColorRaw and getColor each call getNativeColorCodingObject and hand the result straight to dot_qmodelsshared_colorcoding_cpp.getColorRaw. They then read 16 bytes from the returned byte pointer, as four ints or as four floats. The doc comment on getColorRaw even says there is no null check here, unlike the other getters. When the wrapper has no native object, the native call gets a null pointer, and the pointer it returns is then dereferenced. That probably crashes or reads garbage. The fix is to fetch the native pointer once into a local, check it against null before the native call, and return early if it is null.

Because r, g, b and a are out parameters, they must be assigned on every path, including the early return. So I set all four to zero first: 0 in the int version and 0.0f in the float version. Zero matches what the updated getColorRaw comment promises. The normal path still overwrites the four values from the buffer exactly as it does now. I have not checked whether the native getColorRaw can return null for a valid object, so that case is left alone. A test should call both getters on a wrapper with no native object and expect four zeros and no fault. It should also check that a populated object still returns its stored components.